The sales screens still build their buttons from the ZalvarenControl control library, while the rest of the solution now uses VegaControl for VButton and VButtonTemplate. Because of this mix, the Ventes forms no longer line up with the shared controls used elsewhere. They should reference VegaControl throughout, keep the same buttons and templates, and behave exactly as before.

This designer file belongs to a form in Ventes.GestionVente. Its InitializeComponent creates vAnnuler as a ZalvarenControl.Templates.VButtonTemplate with the Cancel template type. It creates vRetour and vRetourD as ZalvarenControl.VButton, and the matching field declarations use the same fully qualified ZalvarenControl types. The sibling designer files and the code files in the same project are being switched to VegaControl and VegaControl.Templates. New forms elsewhere already use VegaControl's VButton, so this form has to follow. If it doesn't, the project mixes two button libraries, or stops compiling once the old reference is dropped.

The fix is a plain namespace swap in both the construction code and the field declarations. Location, Name, TabIndex and the Cancel template value stay untouched, because I expect VegaControl to offer the same VButtonTemplateType members. That is probably true but worth checking. I keep the fully qualified names instead of adding a using directive, so the designer serializer's style is left alone. Before I finish, I'll search the rest of the project for any leftover ZalvarenControl references, including the other designer files and the project reference itself. A test should open this form and confirm that the cancel and return buttons are created and still fire their click handlers.